In the article catalogue grid, the first column (the tick per article) should show whether the article has an image. Today it is set from two other columns, apparently quantity and price, so articles with no image can be ticked and articles with one can be left unticked. The tick should follow the image alone.

In all three reader loops that fill dtfournisseur, the tick in column 0 depends on two fields of the reader. It first checks that field 7 is not DBNull. It then sets True only when field 6's text is non-empty, and sets False otherwise. The sibling form listartdevc has the same logic, and its comment describes it as "qtes is not null and prxs is non-empty". So the flag is really driven by stock and price, not by the image. In that form's query, field 8 is the img column, and probably it is here too. That ordinal still needs a check against each select in this file.

The fix is to test field 8 for both conditions: not DBNull, and non-empty. That way one column decides the flag instead of two unrelated ones. All three loops need the same edit, and listartdevc needs it as well, so the two catalogues agree. A test should cover an article with an image path and one with an empty image, and check that column 0 is True only for the first. If the test can reach the case, it should also cover a null image.